The adapter for the third QUIK terminal slot does not work. The constructor throws away the key and the data it is given. Connect never records the path, never sets the connection state and never reports status. Connection-status events are ignored. Disconnect and the connection check call library functions in forms that no longer fit. SendOrder does nothing at all. The transaction-reply code also writes to order properties that the current model does not have. This terminal should connect, report its status, send orders and match QUIK's replies to them, the same way the other terminal slots do.

Right now QuikTerminal3 is mostly empty. The constructor has an empty body, so `Key` is never set. The reply handler reads `_data.DicTransact3`, but nothing in the class keeps the `Data` it receives. The file still imports the old `Quik.Providers.QuikIo.Quik_3` namespace. Its `Trans2Quik` calls use out-parameter shapes such as `disconnect(out int error, out byte[] message, ...)` and `is_quik_connected(out error, ...)`. `Connect` itself already calls `Trans2Quik3Bit64` by name. In the reply handler, the matched transaction is updated through `TransID`, `CodeClass` and `CodeSec`. The model now calls these `TrandId`, `ClassCode` and `Symbol`, and `TrandId` is an int, so `dwTransId` needs a cast. So the class both fails to build against the current model and does nothing useful.

For the name problem, I'll alias `Trans2Quik` to `Adapter.Quik.Providers.QuikIo.Quik_3.Trans2Quik3Bit64`. The Quik_1, Quik_2 and Quik_8 terminals use the same alias with their own bit-64 classes. This keeps every existing `Trans2Quik.` reference in the body working, including `TRANS2QUIK_STR_SIZE` and the descriptor accessors, without renaming every call. The old disconnect and connected calls become `Trans2Quik.DisconnectResult()` and `Trans2Quik.IsQuikConnected()`. I'm assuming these are the same helpers the sibling terminals use. `IsConnectToTerminal` will also require the local `IsConnected` flag, so it cannot say "connected" after we have disconnected on purpose.

The most subtle issue is callback lifetime. `Connect` currently passes `Connection_status_callback_Report` and `TransactionReplyCallback` straight to the native setters as method groups. Each call makes a temporary delegate, and nothing keeps it alive. The garbage collector can collect it while the DLL still holds the function pointer. I'll keep both in `_statusCallback` and `_replyCallback` fields, assigned inline at registration, following the other terminals. Pinning with a GCHandle would also work, but fields tied to the terminal's lifetime are simpler and match the pattern. The reply registration should also point at `transaction_reply_callback_impl`, the handler with the full native signature.

After registering, `Connect` will store `Path`, set `IsConnected` when the result equals `TRANS2QUIK_SUCCESS`, and call `OnChangedStatus` with `ResultToString` of that result. Quik_1 and Quik_8 also accept `TRANS2QUIK_ALREADY_CONNECTED_TO_QUIK` and register callbacks only after a successful connect. This class keeps the plain success check and registers callbacks every time, so the two disagree and that deserves a look. The status callback will forward to `GetConverResultCallback` so connection events reach the shared handling. `Disconnect` will store the result text in `EMsg` and clear `IsConnected`. Unlike Quik_1, it will not raise `OnChangedStatus`.

`SendOrder` has to add the order to `DataProvider._lstParamOfTransaction` and map `(uint)TrandId` to its index in `_data.DicTransact3` before sending. The reply callback may fire quickly and looks the order up in that dictionary. It then formats the order with `GetstringFormatTransaction` and sends it through `send_async_transaction_test`. If the result is not success, it reports through `OnTransStatus` with the result text and the message. I'll also store the last reply code in a field while the phase is updated. Reusing a TrandId overwrites its dictionary slot, and a failed send leaves its list entry in place. Both are worth checking.

Tests should check that the constructor keeps `Key`. A `SendOrder` should leave a list entry and a `DicTransact3` mapping whose index points at that order. A failed send should raise `OnTransStatus` with that order's TrandId. A reply for a known `dwTransId` should fill `TrandId`, `NumberOrder`, `ClassCode` and `Symbol`. `Connect` should set `IsConnected` only on success and raise one status change. `IsConnectToTerminal` should return false after `Disconnect`.